The save-game command keeps the resolved save service in a local variable named all in lowercase, which doesn't match the camelCase naming used elsewhere. Rename it to follow the convention so the code reads consistently as part of the wider naming cleanup, with no change in behaviour.

In SaveGameCommand.Invoke, the code gets KamisadoCore.ISaveGameService from the service locator and stores it in a local called savegameservice. It then builds a GameStateInfo for the given id, with the current board state, the game state from BoardViewController and a Unix-style timestamp, and passes it to Savegame. The lowercase run-together name is hard to read and doesn't match the camelCase locals used elsewhere, such as gameState. The same cleanup is being done across other classes, where vague names like obj, tmp and temp are getting meaningful ones.

This is a pure local rename to saveGameService, covering the declaration and its one use. I'm leaving the Savegame method name alone. It belongs to the service interface, and renaming it would ripple into implementations, which needs its own look. Because nothing observable changes, compiling is enough, plus an existing save/load round-trip test if the project has one.